The month planner's rendering refers to its event-hint and edit-control handlers in three places: the hint text lookup, the hidden hint DIV, and the custom-click postback. It names them in a way that does not line up with the handler references the planner actually holds, so this part of the control does not build cleanly. The rendering should use the references the planner keeps, so that a hint handler can still rewrite an event's hint and a custom edit handler still triggers the "CustomClick#" postback.

Right now, when the planner renders each event, it checks EventHintRequest for null. If a handler is there, it builds a PlannerEventHintEventArgs with the event's index, the event and its current hint, then calls the handler and replaces double quotes with single quotes in the returned hint. The same null check later decides whether a hidden hint DIV is emitted even when anEvent.Hint is empty. Further down, when the click path is not the built-in editor, a non-null EditControlRequest makes the event's link post back "CustomClick#" plus the event index.

The planner is being filled out with the members its files use but don't declare; the new partial section adds ElementID, ViewStateID, Designing and the view-state properties. The handler references the rendering should use are held under the names cb (hint request) and bm (edit control request). Those names are unclear. I still need to confirm where they are declared and what they are assigned from, because I am inferring that they stand for the same two handlers. I'll switch these three spots to cb and bm and leave the logic alone. The null checks, the quote replacement, the DIV markup and the postback string all stay as they are. Renaming the handlers at their declaration instead would ripple into whatever else uses those names, so I'd rather not do that.

A test should pin down three things. First, with a hint handler attached, an event with an empty Hint still gets a hidden hint DIV, and the text the handler returns, with quotes swapped, ends up in it. Second, with no handler and an empty hint, no DIV is rendered. Third, with an edit handler attached and the built-in editor not in play, the event link contains the __doPostBack call with "CustomClick#" and the event's index.